There is no test coverage for what happens when the player challenges a call with no challenges left and then chooses to watch an advert that does not play. The popup should close, the declined challenge should no longer be buyable with stars, and the point should stand. A regression test is wanted to guard this path.

The tests already drive quick matches through MenuWalk. I can reach this path by zeroing TeamDownChallengesLeft on the saved game's ChallengeInfo, planting an Out decision as the judge's last entry, and awarding a point to TeamUp. That should make challengeButton appear. Clicking it with no challenges left offers the extra challenge through adsButton. In the test environment the advert probably never plays, so clicking adsButton is the "advert fails" case without any mocking. I am assuming the ad service behaves that way under test, and I should check that.

The test should pin down two things. First, right after the click, neither adsButton nor challengeFromStarsButton is shown. This is the important edge: a failed advert must not leave the stars route open for a challenge that was already declined. Second, the match has to resume normally. RunUntil should see TeamUpPoints equal 1 and ChallengeTaken false. This is a test only; no production code changes with it.